The column-splice web cover plate design tags its top and bottom plate designs as a slip joint, not as a column splice. The beam-splice counterpart already identifies itself as a beam splice. Column splices should be identified the same way, so that any splice-specific behaviour keyed on joint type applies to them.

In this column-splice constructor, both the top design (index 3) and the bottom design (index 4) are created with `JointType.Slip`. The beam-splice constructor passes `JointType.BeamSplice` in the same argument position. That argument names which kind of joint the `WebCoverPlateDesign` belongs to. Slip versus bearing is a bolt behaviour, and it is probably better carried by the slip class in the bolt group info. Passing `Slip` therefore mixes two concepts. Any branch inside `WebCoverPlateDesign` that distinguishes beam splices from column splices would not see this joint as a column splice. The fix is to pass `JointType.ColumnSplice` for both plates and leave the indices 3 and 4 as they are.

The comment above still says both plates are designed as slip joints. I need to check whether that remains true through the bolt slip class, and reword it if it does not. I also need to check how `WebCoverPlateDesign` branches on joint type, so that column splices don't fall into a default path meant for something else. A test should construct the column-splice design and assert that both sub-designs report `ColumnSplice`, and that any column-splice-only checks now run.